Every folder except the media root now shows a placeholder child until its real contents load. Other code may then see this fake item as content. The navbar should show a folder as expandable before its children are loaded, without putting a placeholder item into its children.

Today, when the children collections are first built, every item whose FSIType is not MediaRoot gets an IEFSIDummy added to both _children and _navbarChildren. Its only job is to make the folder look expandable before LoadChildrenTask fills in the real entries. That means anything that walks _children or the navbar list during the window before loading, such as counts, enumeration or bindings, meets an item that is not a real file system entry. The expander state also depends on this dummy being present and later removed.

I'm dropping the dummy completely and leaving both collections empty at first, for every type, not just MediaRoot. The expander should come from NavbarExpanderIsVisible instead. That property probably needs checking, or adding, so it is true for an unloaded folder and tracks the real child count once loading finishes. Any code that removes or tests for IEFSIDummy inside LoadChildrenTask or the navbar template needs a look too. A test should check that a fresh folder has no children yet still shows an expander, and that an empty folder loses it after loading.